In GattoDinosauroRobot, the local variable that holds how long the cat's floating text stays alive has a name that says nothing about its purpose. Readers have to trace it to the Destroy call to see what it means. It should get a descriptive name. Behaviour must stay the same.

When the robot is not dead (the !isDeath branch), the code picks a random duration with Random.Range(2f, 3.5f). It stores that in a local called prendiCorici, instantiates gattoText from gattoTextPrefab, and later passes the value to Destroy on the text's gameObject. The only job of the value is to be the text's lifetime. The current name is unclear and does not describe that, so anyone reading the Destroy call has to scroll back to guess what the delay means.

I'll rename the local to textLifetime. I'll keep the same range and keep the Destroy call before the reparenting, as the existing comment explains. This is purely a rename of a method-local variable, so nothing outside this block references it and no other files need touching. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the text still being destroyed after its random lifetime.